The server's internal service types now live under the Brarovo.CashServer.Services namespace. The API projection code still refers to them by the old CashServer.Services name, so those references no longer resolve. This covers the user, role, table, section, terminal, delivery, auto-addition, conception and point-of-sale mappers, the event projections and the entity lookups, in the V10, V10Preview1 and V10Preview2 API versions. Every API version should build against the renamed internal types again. Nothing public may change: the API types, the method signatures callers see, and how entities are projected all stay as they are.

In this projector, each internal CreateFrom overload names its source type as CashServer.Services.Data.IUser, IRole, ITable and so on. The compiler resolves the CashServer prefix by searching outward from the enclosing namespaces and through the file's using directives. With the internal namespace now rooted under Brarovo, that prefix probably no longer resolves. A using directive for a parent namespace imports types, not nested namespace names, so it would not rescue a partial path like CashServer.Services either.

The obvious shortcut would be to import Brarovo.CashServer.Services.Data and drop the prefix. That fails here because the public API interfaces have the same simple names: IUser, IRole, ITable, ITerminal, IConception, IPointOfSale. Each CreateFrom overload maps an internal type to its public namesake, and the qualification is what tells the two apart. Without it the overloads would be ambiguous or would silently bind to the wrong type. A namespace alias would also work, but it adds another name readers must learn and would have to be repeated in every file. I'll keep the existing style and spell out the full Brarovo.CashServer.Services.Data path wherever the old prefix appears.

The same rename has to reach every place that uses the old prefix. In V10Preview2, the projector's CreateFrom parameters and the typed locals inside them need it. In V10Preview1, the event projections need it in both the EntityChangedEventArgs wrapper and its generic argument. The generic TryGet calls against ServerEntities and FrontEntities and the GetCafeSessionSource return type need it too. More files are affected, so I need a project-wide search for any remaining unqualified CashServer. references, including generic arguments, casts and locals, not only method signatures.

Behaviour must not move. A clean build of all API versions is the main check. Tests should confirm the following still hold:
- A null source returns null.
- The V10Preview2 projector returns the same instance for the same id, because the object is cached before its fields are filled.
- Event projections other than ProjectFrontDeliverySettings keep the change kind through ToApi.
- A missing cafe session still raises EntityNotFoundException naming the public ICafeSession type.